On the team-match screen opened after joining a team's copy through an invite, tapping the world-invite button must send an invite for that same copy. Today the screen shows the joined copy's name, but the invite it sends should name the copy the player actually joined, not some other one.

In the town test, the player accepts an invite to copy team 55 of copy type 1002. The request carries inviteCopyTeamID 55, and TeamMatchUI opens showing "Forest Camp" as the copy name. The screen is built for the joined team's copy. Tapping InviteWorldBtn there should ask the server for an invite to that copy, so the copyTypeID it sends must be 1002. The invite path probably reads its copy type from somewhere other than the copy the screen was opened for, so the copy shown and the copy invited can differ. The fix likely makes the button use the screen's own copy.

The test waits one second so the UI settles. It then taps InviteWorldBtn and checks that the latest sent request carries copyTypeID 1002. This happens before the queuing reply and the leader info change are fed in, so it pins down the state right after joining. The other request fields still need a look.